Assigning the default value (0) to an unset numeric field such as composite_target, target_object or no_op_version does nothing today. The field stays unset and is never sent. Callers who explicitly set 0 expect it to be stored, marked present and sent on the wire, and a change notice raised.

Each of these setters compares the new value with the public getter, and the getter returns 0 when the field is unset, through `__pbn__composite_target ?? 0u`. So assigning 0 to an unset field matches the fallback. The setter returns early, the nullable backing field stays null, and the field is probably never serialized, because presence tracks the backing field. Explicit presence is lost for exactly the value a caller might most want to send. I want the comparison to read `__pbn__composite_target` itself, so that null differs from 0. The first assignment then stores the value and raises OnPropertyChanged. Assigning the same value a second time still returns early.

The same pattern appears in other message types in the project, including fields with non-zero fallbacks such as uint.MaxValue and enum defaults. Those setters should get the same change, and their comments should be updated. A test should show that setting 0 on a fresh message marks the field present, includes it in the output and fires exactly one change notice. Setting 0 again should fire nothing.